The code refers to several enum members for "not user selectable": NonUserSelectable, NotUserSelectable, NeverSelectable, Never, NotSelectable, Hidden and None. It also uses NonExportable and NonImportable on ConfigurableParams. These names do not line up with the names the enums actually define, so the code is inconsistent. We want every reference to use the one agreed name for each meaning so the code compiles and behaves the same everywhere.

When this code builds property metadata, it sets IsUserSelectable by comparing DataUtilities.IsUserSelectable(property) against UserSelectableParams.NonUserSelectable. Call sites elsewhere use NeverSelectable, NotUserSelectable, Never, Hidden, NotSelectable or None for what is probably the same idea. The ConfigurableAttribute checks do the same thing, testing NonExportable and NonImportable next to NonImportableAndMatchable. These aliases probably don't match the members the enums really define, which are False, NotExportable and NotImportable. I'll move every reference to those names. I won't add alias members to the enums, because that keeps several spellings of one meaning alive. ReadOnly and NonImportableAndMatchable stay as they are.

One thing to watch is attributes that used None. That name could suggest "no flag" rather than "not selectable," so I need to check that False really is the intended meaning there. The ChildCollection attributes that combine ReadOnly or Write need the same kind of check. Every other file that uses the old names has to move as well. A test should assert that a property marked False gets IsUserSelectable false, and that NotExportable and NotImportable still set confExportable false and isConfNonImportable true.